In several effect classes, the local variable that holds the value written to the per-object BackFaceSign constant is misnamed. Names like isFrontCounterClockwise suggest winding order or a boolean, but the value is a ±1 sign. That misleads anyone reading or changing the back-face handling. The variables should be named for what they hold.

In this effect, the per-object setup computes -1.0f when renderableGeometry.IsBackFaceMaterial is set and the material is not two-sided, and 1.0f otherwise. It then compares that with _perObjectConstantsBuffer.BackFaceSign, stores it, and sets cbNeedsUpdate when the value differs. The logic is fine. The problem is the local's name, isFrontCounterClockwise. It implies rasterizer winding and a true/false value, while the value is really the sign the shader applies for back-face materials. The sibling effects have the same problem with oldIsBackFaceMaterial, oldIsMaterialTwoSided and the misspelled isFrontFaceMuliplier.

I'm renaming the local to backFaceSign so it matches the buffer field it feeds, and I'll use the same name in the other effects. In the one that also tracks TwoSidedFlag, that local becomes twoSidedFlag. Nothing else changes: the conditions, the values, the comparisons and the update flags all stay as they are, so no new test is needed. The existing rendering of back-face and two-sided materials should behave exactly as before.